In the runner mini-game, collectables come from a pool. When a pooled slot is reused for a different kind of item (a treat slot refilled as a bone, or the reverse) and that item is set to burst into particles on collection, collecting it shows no particles. Every collected item should play its own particle effect, however many times its slot has been reused. This needs a regression test.

RunnerCollectable reuses a slot by checking the prefab it is asked to show. If the prefab differs, it destroys m_CollectableInstance and instantiates the new prefab in its place. The cached m_Particles reference is not cleared at that point, so it still points at the particle system inside the destroyed instance. Collecting the item then plays that stale, destroyed system and not the one under the new instance, so nothing appears. The fix is to set m_Particles to null at the same point the old instance is destroyed. The lookup then probably happens again against the new instance, though I still need to check how m_Particles gets filled. Rebuilding particles on every reuse would do more work than needed. Same-kind reuse keeps its instance, so its cache is still valid.

The test needs the pool to wrap and swap kinds. It uses a pattern of one treat and two bones in the dog's lane. It gives both the reward and the high-reward prefab a child ParticleSystem, turns on m_OnCollectedShowParticles, and plays until the score passes 240, which is past the first 64 items (232 points). Every collectable with m_IsCollected set must then have a live particleCount above zero in its current instance.